The period queries in the Cheque repository break depending on the server's culture. GetPorPeriodoVencimento, GetPorPeriodoEntrada and GetPorPeriodoCompensado turn the requested start and end into whole-day bounds, from midnight to 23:59:59.997. They do this by formatting the dates as day-first text and parsing that text back. Under a culture that reads month first, the days get swapped, or the parse throws once the day is above 12. The whole-day range should come out the same on any culture. The same pattern appears in other repositories and should be fixed there too.

Right now each of the three cheque period methods builds dataInicio and datafim with Convert.ToDateTime. The input is inicio or fim formatted with "dd/MM/yyyy 00:00:00.000" or "dd/MM/yyyy 23:59:59.997". The format string always writes day first. Convert.ToDateTime, though, parses with the current culture. On a pt-BR machine the round trip happens to work. On a culture that reads month first it either swaps day and month or throws when the day is above 12, and those queries then return wrong rows or fail. The comment above GetPorPeriodoVencimento even states this dependency outright.

What I actually need is the same calendar date with a fixed time of day. Building the values directly with the DateTime constructor does exactly that and never touches text. I take Year, Month and Day from inicio with 0, 0, 0, 0 for the start, and from fim with 23, 59, 59, 997 for the end. I considered keeping the string route and passing an explicit culture or using ParseExact. That would also fix the culture problem, but it keeps a pointless format-and-parse step. I also considered inicio.Date for the start, which would work. I prefer using the same constructor form for both bounds so the two lines read alike.

On edge cases: the 997-millisecond end stays as it was. It is the last value a SQL Server datetime column holds before midnight, so a bound of 23:59:59.999 would round up into the next day. The comparisons stay inclusive on both ends. The constructor does not carry over the input's Kind, and the old parse produced an Unspecified value, so that is probably equivalent for these queries. GetPorPeriodoCompensado keeps its null check on Compensado before comparing. I'll shorten the comment in GetPorPeriodoVencimento so it no longer mentions the culture caveat.

The same two-line pattern sits in several other repositories: Negociacao, TrocaDevolucao, PagamentoOnline, DocumentoItem, Pedido, SincronizadorLog, AcertoAjuste and MovimentoFormaPagamentoTEF. They should all get the identical replacement, along with their comments that describe the culture-dependent parse. A search for the "dd/MM/yyyy 00:00:00.000" pattern should catch any remaining copies.

A test should run these methods under a month-first culture such as en-US with a start or end day above 12, like the 25th. It should confirm they neither throw nor swap fields. It should also check that a row stamped at 23:59:59.997 on fim is included and a row at midnight of the following day is excluded.